Many table-definition classes build a TableDefinition into a temporary local only to return it on the next line. Key-generation code does the same with a local key. This is noise repeated across the codebase. The wanted outcome is the same objects and keys, produced more directly, with no change in behaviour.

In the mpencoderxdistserver definition, the method fills in the index definitions, then builds a TableDefinition with the literal name "mpencoderxdistserver", the column and index arrays, DefaultDbSpace, typeof(mpencoderxdistserver) and "dranerel". It stores that in a local called tableDefinition and returns it straight away. The local is never read anywhere else, so returning the constructor call directly gives the same object with the same arguments. I'm applying the same tidy-up to the sibling definition classes, and to the spots where a GenerateLegacyKey result goes into a local before being assigned to the field.

The arguments, their order and the index setup must stay exactly as they are. That includes the empty object initializers some classes have. No behaviour should change. A test could check that the table name, index names and uniqueness flags, db space and schema name match what was produced before.